The alliance war's raid map opens, but it lists nothing and offers no way to attack, so a war battle can only be started by hand-building a setup. The war a player's profile brings from the server is also dropped on login, so strikes and alliance progress are unknown. And the HUD shows "Alliance War" to every alliance member, even when their alliance has no war. The raid map should list the alliance's war nodes with the leader marked, and attacking a node should fight that node's player. War state should come from the profile, and the HUD should show the war only to alliances taking part in one.

Today the raid dialog only knows how to close, and `Session.Play` only parses the profile and syncs the clock. `WarContest` has the `Alliances` list and the `StrikesRemaining` map, but nothing fills them from the server. `ContestManager.PopulateCanvasDisplays` adds the war label whenever `MyAlliance` is non-null. The current test reflects all this: it calls `Battle()`, builds a `PVPWorldSetup` with the player against themselves on "node-1", and checks that a loss without strikes shows "Your raid on Commander failed." None of the real path is exercised.

I want the war to arrive with the profile. So `Play` will hand `Profile.Data` to a new populate step on `WarContest`, which adds the alliance's progress when there is one and copies the per-player strikes. Once that is in place, the HUD can ask `GetProgressOfAlliance` for the player's alliance and show the label only when it gets a result. The raid dialog reads the nodes from that same progress. It shows them joined by commas, with the last node, the leader, tagged "(leader)" through a translatable string. Attacking a node closes the dialog with `stay` true, fetches the node's player by clide and opens a PVP world on that node. For the fetch, I'd rather not copy the network and error-dialog code from `GetPlayerCommand.StartVisitCoroutine`. Instead I'll split out a fetch that takes a callback, and have the visit go through it, so both paths share one failure message.

The server fixtures need alliances, war nodes and more players for this. New accounts will then probably get a different default name, so assertions elsewhere that expect "Player 4" probably need to become "Player 6"; that still needs a check against the fixture data.

The test should go through the real server. Log in as an account whose alliance is at war and open the raid screen, checking the label reads "node-1, node-2 (leader)". Attack the leader, win, and expect the message about defeating Draco, then close back to the home world. Then lose against node-1 twice. With 2 strikes left, the loss goes straight home. After forcing strikes to 0, the loss shows "Your raid on Rigel failed." before going home. Finally, the HUD should show the war for Wolfpack. A second account in Red Claws, an alliance with no war, should show its level and no war label.